Creating a new project from the start window begins with a name dialog. A blank or otherwise invalid name should show the "mistaken project name" error and leave that same dialog open so the user can correct it. Only a valid name should let the flow go on to plant type, contact size and working mode. The test for a new project built from the default configuration should follow this real path, including a refused name first, instead of only using a shortcut helper.

Today `NewProjectFromTheDefaultConfigurationHasTheSettingsTree` calls the `NewProject("Villa", 1)` helper and then checks the settings tree. That checks the resulting tree but says nothing about the dialogs a user actually goes through. In the name dialog, the OK button carries `DialogResult.OK`, and its click handler tries to take that back with `DialogResult.None` when `FormalChecks.CheckProjectName` fails. Closing depends on the order in which WinForms copies the button's result and raises Click. I want to stop relying on that. OK should have no preset result, the handler should set `DialogResult.OK` only when the name passes, and otherwise it should just show the error. A refused name then never has a path to closing the dialog.

To pin this down, the test should go through `NewProjectForm.Run` on the current main form. It first answers the name dialog with whitespace and replies OK to the error box, recording what was said. Then it checks that the dialog shown again is the same instance, which means it stayed open. It enters "Villa", answers PlantType, ContactNumber and WorkingMode by their radio buttons and end/confirm buttons, and accepts. After that, the main form is read from `AppController.MainFormRef` and the tree dump is compared exactly as before.

The asserts should state that exactly one message, `err.mistakenProjectName`, was said, and that the dialog was kept open. I nest the second answer inside the first so it is registered only after the refusal. This file also needs `System.Collections.Generic` for the list of what was said. The related language work probably affects other tests' reply counts, but this test's tree expectation stays unchanged.